The kicker never shows up in the level. The player object has empty lifecycle methods, so no human model is built for it. Its animation has nothing to drive it, and changing the worn skin in the profile does nothing. The player should appear in the skin currently worn and be rebuilt when that skin changes. Its animator and animation events should feed the player animation. Other systems, such as the level flow, audio and effects, need to be told when the kicker hits the ball, jumps or dies.

Right now Awake, Start, OnDestroy, CreateHuman and the skin-updated handler in Player are all empty. The class already has fields for playerLayer, playerAnimation and currentHumanInfo, and it refers to content and controller. None of that is ever wired. I'll mirror what Enemy does. Awake caches the PlayerAnimation component and subscribes to the profile's OnHumanSkinUpdated. OnDestroy unsubscribes. Start builds the human. The skin handler simply rebuilds.

CreateHuman first destroys any existing human so that a skin swap doesn't stack models. It then gets the prefab from content.GetHuman() and bails out if content or the prefab is missing. It instantiates the prefab under the player, calls CreateHuman(true), and sets the layer. Only the root object gets playerLayer. Children probably keep their own layers, which is worth a check if layer-based collisions matter. If an animator exists, I assign the controller when one is set and hand the animator to playerAnimation. If animation events exist, I pass them along and forward OnBallHit to a new static OnHit event. I'm also declaring static OnPlayerDied and OnPlayerJumpStart for listeners elsewhere. Whoever raises them still needs a look. Because the events are static, subscribers must unsubscribe themselves. The lambda hooked to OnBallHit dies with the destroyed human, so rebuilding doesn't leak.

ProfilesFacade.Instance.Profile can be null, so both subscribe and unsubscribe are guarded. A test should pin down several things: one human child exists after Start, a skin update replaces rather than adds, and firing OnBallHit raises Player.OnHit exactly once per build.